Opening lists from Home is unreliable. A list opens when the tree gains focus, not when a node is tapped, so focus alone can open something, and tapping the same list again after closing it may not reopen it. Asking for the note of a folder leaves Home disabled though no note appears. A list opened through its password leaves Home enabled and in front. Closing Home with a list open should end the program cleanly. Every tap should open exactly the tapped list and leave Home usable afterwards.

Today TreeList_GotFocus and TreeTemplate_GotFocus handle the trees' GotFocus events. They open whatever node is selected and then push focus to Label6 so that the next tap raises GotFocus again. A focus change is not a tap, though. Focusing the tree, as happens at start, can open something, and the test helper OpenList only works by raising OnGotFocus directly. I'll move both handlers to NodeMouseClick and set SelectedNode from e.Node first, because the click arrives before the tree selects the node itself. The isFrstTime flag still keeps a tap that expands a folder from opening anything.

Tests need a real tap. The Running helper gets a TapNode that sends mouse down and mouse up messages at the node's bounds. In these tests I'll cover three things. Focusing the tree leaves objReadWrite Nothing. Tapping "Shopping", then "Errands" twice, opens each one with the matching lblListName and Home's CmdNew disabled, closing it each time with ToolBarButton1. The repeat tap on "Errands" is the case the old focus trick got wrong.

In the notes handler, disable() runs even when no notes form opens, for example on a folder. It belongs inside the branches that show objNotes. A test should open notes on "Work", expect objNotes to stay Nothing and CmdNew to stay enabled, and also check CmdNew after a blank folder name. In frmPassword, the path for an already loaded objReadWrite re-enables Home and brings it forward. Home should stay disabled behind the list, and the other path should also close the password form. Finally, frmHome_Closing calls Application.Exit, which under Mono raises Closing again. Home is the form Application.Run runs, so closing it ends the loop anyway, and the call can go. Running.Dispose can then just Close the main form. A test should close Home with a list open and check that Ended is true and objReadWrite is Nothing.